The partial-class files that make up CompaniesServiceAdapter each open with a long block of using directives. Many of them pull in namespaces the file no longer uses, such as contracts security, negotiations, RFx, ZalvaRo and marketplace theme. That clutter hides which dependencies the adapter really has and makes the files harder to read. It also makes it harder to see what would break if one of those projects were untangled from the companies service. Each file should import only the namespaces it actually needs. Behaviour should stay exactly the same.

This file is one part of the partial class CompaniesServiceAdapter, which derives from ServiceAdapterBase. At the moment it imports a large set of namespaces. These cover Fenlalio exceptions, receiver settings, reference data and translator framework services, and community contracts, security rules, negotiations, RFx questionnaires and tendering RFx, most on both the entities and the services side. They also cover the ZalvaRo contracts and enums and the marketplace theme. My working assumption is that the members defined in this particular part only touch companies and tendering types, the common implementation helpers, the SOA and common libraries, and the marketplace contracts root. The rest look like leftovers from code that was moved or deleted.

I keep Fenlalio.CommonLibrary.Common and SOA, the Entities.Community Companies and Tendering namespaces, and the Companies and Tendering namespaces on both the Contracts and the Implementation side. I also keep Implementation.Common and Marketplace.Contracts, and drop everything else. I prune by hand rather than adding a global-usings file or merging the partials. That keeps each file self-describing and leaves no structural change for review.

The risks are a type resolved only through a removed namespace, and extension methods, which no explicit type name points back to. A compile is the real check, and I still need to confirm that each remaining type in this part resolves. The sibling partial files get the same pruning. One of them, the transformation helpers, also swaps the create data contract type names from the Fenlalio prefix to VortalConnectCompanySettingsCreateDataContract, so that contract has to exist under that name. No new tests are needed. The existing adapter and transformation tests should still build and pass unchanged, which shows the cleanup altered nothing at runtime.